The tenant maintenance controller's insert action gives its composed unit identifier a meaningless single-letter name, and the comment on the update action misspells "ReqWrapper". Both make the End-User-Programming controller harder to read and search. I want them cleaned up without changing behaviour.

In the insert overload of Edit (the one taking ReqWrapperInsert), the code builds a value by concatenating Premises_Shortname, Floor and Unit from the param. It stores that in a local called y, writes it into Unit_Id, and then calls _service.Insert. The name y says nothing about what the value is. I'm renaming it unitId so it matches the field it fills, and adding the missing space after the comma in the SetFieldValue call. The concatenation order and the field names stay exactly as they are, so the Unit_Id produced does not change.

The #TAG comment above the ReqWrapperUpdate overload says "ReqWarpper". I'm correcting it so a search for the real class name finds it. Neither edit touches logic, so there is no new behaviour to test. At most, an existing test should confirm that Unit_Id is still the three fields joined in the same order. Similar tidy-ups, like inlining a redundant local in the user property, go with this cleanup elsewhere.